Re-running generation from the project cache does not work when the project variable has capitals, such as Shop. Node is given a project JSON path (Shop.json) that does not match the file the cache holds (shop.json). Pages should be rewritten from the cache whatever the case of the project variable.

When the cache script runs, the code builds the path node reads from AGPVars.AppDataFolder, the project name, "cache" and Project.ProjVar + ".json". That keeps the exact case of ProjVar, so a variable of "Shop" gives Shop.json. The cache's project JSON is probably written under a normalized name (shop.json, as the test comment says), so the two names differ and node is probably not reading the file that was written. Lowercasing ProjVar here would fix this one case but copy the naming rule into a second place. I would rather build the name with ScriptFileName(string.Empty, "json"), which probably already sets how script file names are formed, so the reader and the writer cannot drift apart. I should still check how the cache writer names that file. The working directory, the app script path and the optional id argument stay as they are.

RunCacheScriptWritesPagesAgain should pin this down. It sets ProjVar to Shop, generates, and deletes a table page. It then runs from the cache and asserts that the page and index.html exist again. A mixed-case ProjVar is the case to cover, since an all-lowercase name would hide the mismatch.